The UI test harness records every exception that the application's event handlers leave unhandled, and it fails each test whose list of such exceptions is non-empty. We want tests to pass or fail on their own assertions, not on that extra global check.

Right now the static Ui class keeps a public Unhandled list. In Start, on the UI thread, it subscribes to Application.ThreadException and adds each exception to that list. The test runner clears the list after showing Form1. After the finally block closes the forms and stops the watcher, it calls Assert.Empty(Ui.Unhandled). So an exception left unhandled in any handler during the body, or during teardown, fails the test even when the test body's own assertions pass. That makes results depend on incidental handler behaviour and on shared static state.

I'll remove the list, the ThreadException subscription, the Clear call and the final Assert.Empty as one piece. Keeping only part of it would leave dead state behind. One open point is what happens now to an exception thrown on the message loop. Without a ThreadException handler it probably goes to WinForms' default handling, which could show a dialog or end the loop. I still need to check that. I also need to search for other references to Ui.Unhandled in the test project.